This file does not build: its using directives point at TreeList and ActivityFilterCriteria as if they were namespaces, but both are classes. The nested types it relies on, such as the tree-list and filter-criteria helpers, need to resolve so the project compiles again.

Right now the file imports DravoVanSoftware.Common.Visuals.TreeList and DravoVanSoftware.SportTracks.Data.Preferences.ActivityFilterCriteria with plain using directives. In C#, a plain using directive can only name a namespace. Naming a type there is a compile error, so nothing nested inside those classes resolves. One fix the code itself suggests is to qualify every nested type with its outer class, for example ActivityFilterCriteria.SearchField. The new IFilterPartControl interface already does this. That would mean editing every use in the body, though. I prefer using static, which brings the nested types into scope and leaves the body untouched. I also import DravoVanSoftware.Common.Visuals so that TreeList itself can still be named. The Preferences namespace is already imported, so ActivityFilterCriteria is covered.

The risk is that using static also pulls in static members. Two imported classes could share a nested type name, or clash with names already in this file, so I need to check for ambiguities. I also need to confirm the project's language version supports using static. The other files that import these two classes get the same treatment. Beyond a clean build, a test should confirm the filter selector still loads and round-trips its filter parts, which would show that the nested types resolve to the intended classes.